Switching a video tile from one camera to a camera that uses a different driver keeps using the old, already disposed driver instead of creating the right one. If creating a driver fails, the error handling itself crashes and the tile is left stuck, so picking a working camera afterwards does not bring it back. Repeated connect and disconnect cycles also keep stacking driver event handlers. A tile should always get the driver that matches its camera, recover cleanly after a failed driver, and not pile up handlers.

In the camera-change path, when the current CameraDriver's type name does not contain the new driverName, the code disposes it but leaves the field pointing at the disposed object. The following "CameraDriver == null" check is then false, so CreateDriver never runs and the tile goes on with a dead driver of the wrong type. I clear the field right after Dispose so the existing create branch runs. I want this over restructuring the branch because the null check already expresses "make one if missing". If CreateDriver throws, CameraDriver can be null, and the catch block then dereferences it to set Message. That throws from inside the handler, so I guard it and still write the exception to the console.

The Connected property currently reports true whenever a real camera is set without a driver, so that ChangeCameras still calls Disconnect. After a failed driver there is no driver, and running Disconnect with nothing to disconnect probably fails or misleads the next pick. So without a driver it now reports false. The case of an unavailable camera type with a driver still reports true, so cleanup still runs there.

Connect subscribes VideoStatus, VideoSetupInfo, Streaming and ConnectionLost on the driver, and Disconnect never removes them. Each reconnect on the same driver adds another copy, so I unsubscribe them in Disconnect before calling the driver's Disconnect. A test should switch a tile to a camera with another driver and check the driver's type and that the tile is connected. It should also pick a failing camera, check that playback is not enabled, then pick a good camera and check that the tile connects to it.